View models reach the shared view model factory through a bare `Factory` that only resolves through namespace imports, so readers cannot tell where it comes from. Every call site should name its source explicitly and consistently, without changing what each property returns.

Here the raster image control data kind item is looked up once through `Factory.GetRasterImageControlDataKindViewModel().GetItem(RasterImageControlDataKind)` and then cached. The comment warns that `ControlDataKind` must be valid at first access, because the cached item is never refreshed while set; that caching stays as it is. The bare `Factory` only resolves through the `Phx.Components.ViewModelFactory.ViewModel` import, and the `Common.Helper` import looks unused. I plan to expose the factory as a static `Factory` property on a `ViewModel` class that returns the `IFactory` singleton from `DependencyInjectionFactory`. Call sites will write `ViewModel.Factory`, and the import becomes `using static`.

Because `ViewModel` can no longer be a namespace, every file that imports it has to switch in the same change. That covers the presser foot, plie model, yarn carrier, take-down and fabric type view models, and probably more besides. I'll also drop stale imports I come across. A test should confirm that the property still returns the item for the current kind and keeps it cached on later reads.